In the collision editor's inspector code, the local variable that holds the currently selected contact rule has an unclear name, symI, that says nothing about what it contains. It is used in both the advanced-mode list selection path and the basic-mode "rule0" focus path, and then passed to RuleManagingOptions. Readers have to trace its assignments to understand it. I want it renamed to something that plainly says it is the selected rule, with no change in behaviour.

The method declares a nullable XdeContactRule named symI near the top, alongside ruleID. In advanced mode it is filled from sp.objectReferenceValue cast to XdeContactRule. In basic mode it is set from rule when the focused control is "rule0". In both cases, if it is non-null and differs from ruleEdition.rule, the method stores it, creates a nested editor with Editor.CreateEditor and sets toggleShowRules. If it is null, the method clears ruleEdition.rule and ruleEdition.editor. Later, when the application is not playing, it is passed to RuleManagingOptions together with ruleID. The name symI is unclear and hides the fact that this variable is simply the selected rule.

I'll rename it to srule, which fits the "selected rule" role and sits well beside ruleID and ruleEdition.rule. The rename is purely mechanical. Every read and write of the variable changes, and nothing else does: the same conditions, assignments and call order stay. I'm keeping it a short local name rather than something longer, because it is used densely in comparisons, and rule is already taken by the basic-mode field or variable it is copied from. Reusing that name would shadow it or cause a conflict.

I need to catch every occurrence, including the declaration and the RuleManagingOptions argument, or the code won't compile. I should also check that no other local named srule exists in the method's scope. No other file refers to a method-local variable, so nothing outside changes. A test would only need to confirm unchanged behaviour. In both advanced and basic modes, selecting a different rule should still create a new editor and open the foldout. A null selection should still clear the editor state.